The pattern-matching code is hard to read and search. Several names are misspelled or inconsistent: "croped" instead of "cropped", "overaly" instead of "overlay", "Original" where the model origin is meant, and a local variable written in PascalCase. Some casts, parentheses and temporary variables before a return add nothing. I want the pattern-matching code tidied so the names are spelled correctly and follow our casing rules, and the redundant noise is gone. Nothing should behave differently afterwards. This matters because misspellings make grepping unreliable and confuse anyone reading or extending this code.

Right now this file mostly works, but it reads badly. The constants for the model origin inquire codes, 6 and 7, are named ModelOriginalX and ModelOriginalY, though they are used to fetch the model origin that becomes a Cross. The run-parameter setter casts runParam into a local called PatRunParam, which breaks the camelCase used for every other local. The find path stores the ROI that was actually cropped in cropedRoi, and DrawMaskImage takes a parameter named overalyId. None of these is a bug. They are spelling and convention slips that make searching for "cropped" or "overlay" miss these spots.

I am keeping this a pure rename and simplification, with no change in behaviour. So I rename the constants to ModelOriginX and ModelOriginY and keep their values of 6 and 7. I rename PatRunParam to patRunParam, cropedRoi to croppedRoi, and overalyId to overlayId. The same misspellings turn up in sibling pattern classes (the blob path's FindWithCropImage, another DrawMaskImage with its doc comment, a resultWeightRadius that really holds a width radius), so I fix those too. That way the names agree across the namespace and are not corrected in only one place.

The second kind of noise is redundant syntax. The preprocessed check compares the inquire result against ((MIL_INT)1). I want a plain 1 == comparison instead. Before I trust that, I need to confirm that MIL_INT's implicit conversion or comparison operator makes this compile and compare the same value. ExtractResults casts both the found position and the image center to DoublePoint before subtracting them. Dropping those casts only keeps the result if the subtraction still resolves to the same operator. ImagePoint probably derives from DoublePoint and inherits its operator, but I have to check that no ImagePoint-specific overload exists that would be chosen instead. The trailing "as ImagePoint" stays exactly as it is. The doubled parentheses around new ImagePoint inside new Cross go, and the temporary result and ret variables in GetNotFoundPatternResult and ExtractResults become direct returns of the object initialisers.

I considered leaving the public-facing names alone and fixing only the private ones. But overalyId is just a parameter name, so positional callers are unaffected. The only risk is a caller that passes it as a named argument, so I need to search for "overalyId:" before I rename it. The constants are private, so renaming them affects nothing outside this class.

There are a few edge cases I need to keep intact. The croppedRoi null check has to stay exactly as it is, because null signals a failed search and must still produce the not-found result. The ROI passed to ExtractResults must stay the cropped one, not findRoi. In the sibling file that inquires the search region, the renamed radius variable must still be added to the width and not to the height. The angle branch must still test AngleTolerance.Degree > 0.

Since nothing should change at runtime, a test should pin down the outputs that the cast removals could in theory affect. One case is the offset of a hit relative to the image center, which the comment describes as (110, 70) in a 640x480 image giving (-210, -170). The others are the preprocessed check returning true only when the inquire yields 1, GetNotFoundPatternResult giving NotFound with an empty list, and the model origin cross reading the same coordinates as before. Beyond that, a clean build of the whole solution is the main check that no caller used the old names.